Deleting album details for a patient is too broad. When I pass a list of details to delete, every album detail belonging to that patient is removed, not just the entries I passed. A patient filed in two albums loses both when only one is deleted. The delete should remove only the exact album/object entries in the list. Separately, the zip-code lookup finds nothing when a search entry has only one part of the zip code filled in. A missing part should match any value.

The delete loop builds "delete from ALBUM_DETAIL where PTT_ID = :PTT_ID" and binds only tAlbumDetail.nPttId for each item. So the first item for a patient already wipes all of that patient's rows, and nDeleteRows reports whatever that matched. The fix is to narrow the WHERE clause with ALBUM_ID and OBJECT_ID, and to bind nAlbumId and nObject by name next to the existing parameter. BindByName is already set, so the order of the parameters does not matter. I am not changing how callers build the list. Each item already carries the three values, so the statement just has to respect them.

In the zip lookup, each list entry becomes "(ZIP_CODE1 = :p AND ZIP_CODE2 = :q)". When strZipCode1 or strZipCode2 is null, the bound value becomes DBNull, and "= NULL" never matches in SQL. I want a null part to act as a wildcard. Because the SQL text is built per entry, I can check each part in C# as I build it and wrap it as "(ZIP_CODE1 = :p OR 1 = 1)" when it is null. I still add both parameters for every entry, so the statement keeps the same number of bind names. Using Oracle's NVL on the parameter would also work, but the inline check keeps the SQL plain and easy to read. An entry with both parts null will then match every row. That seems to be the intended behaviour for an empty criterion, but it is worth checking with callers.

A test should insert two details for one patient, in album 1 and album 2 with the same object, and delete only the first. It should assert that one row is deleted and that the album 2 row is still there.